Business-layer methods signal success and failure on ResponseModel and ResultModel with bare 1 and 0 literals, scattered across many files. That is easy to get wrong and hard to read. The outcome codes should come from one shared, named definition that every business method uses.

Right now the transaction reversal method in this file returns a ResponseModel with Status = 0 when the transaction is not found or already reversed, and Status = 1 when it reverses. Many sibling business classes do the same, including the shared Saved, Failed and Deleted helpers, the order-change helper and the ResultModel builder. Nothing ties 1 to success except convention, so a typo or a flipped value would go unnoticed.

I'm using the Status enum in JALRINEX.Common, with Success and Fail members, and casting it to int. Callers and serialized payloads probably rely on the numeric value, so the Status property stays an int and the wire format doesn't change. Every file that builds these models needs the using directive. The file's using list already has a JALRINEX.Extensions import, but I'll keep the enum in Common. A test should check that Status.Success casts to 1 and Status.Fail to 0, and that reversal responses still carry those values.